The save files for high scores and unlocked levels are not written inside the game's persistent data folder. The file name is glued straight onto the folder path, so the file lands beside the folder under a name like "…GameNameHighscore.txt". The files should live inside persistentDataPath, where the platform expects per-user data, so they are found, cleaned up and kept with the rest of the game's data.

Right now HighScoreTable opens Application.persistentDataPath + "Highscore.txt" in three places: the read at startup, InitHighscoreSaveGame, and SaveHighscore. persistentDataPath has no trailing separator, so that path points at a sibling file of the folder, not at a file inside it. The comment above the reader even records this, next to the file's format. The fix is to put "/" between the folder and the file name. I'm keeping string concatenation instead of switching to Path.Combine so this file matches how the rest of the game builds these paths. Unity accepts forward slashes on every platform. I'll also rewrite the comment so it says the file is inside persistentDataPath.

Every writer and reader has to move together, or one side reads a file the other never wrote. That means CheckSystem (including CheckDataPath, which checks for existence), LevelSelection, MainMenu and SaveLevelNameToTXT, for both Highscore.txt and LevelUnlocked.txt. Existing players' saves at the old sibling location will probably no longer be picked up. Any migration of those files still needs a decision. The test helper SaveFile should resolve names inside the folder, and the tests should go through it. Then they pin down that a table seeded at that location is read, updated and written back there.